Today only the signals fetcher knows how to turn the server's JSON into a Trading Central target. The new blotter feed also receives targets from the server in the same shape. It needs to build them identically, without copying the parsing, so the two paths cannot drift apart.

Right now the signals fetcher reads symbolName, tradeSide, targetPrice, pivotPrice and createdAt straight from result.Response. It builds a TradingCentralTarget inline, parsing the side with Enum.Parse<TradeSide> and turning createdAt from Unix milliseconds into UTC. The feed's event handling gets a "Target" event whose properties probably follow the same layout. Writing that parsing a second time would be fragile. I'll move it onto TradingCentralTarget as a static Read(JsonElement), next to the constructor it calls. The fetcher then just returns Read(result.Response) and no longer needs its Common.Domain.Traders import. I'm doing EconomicEventInfo the same way for the calendar.

The behaviour has to stay exactly as it is. A missing property still throws, an unknown side still makes Enum.Parse throw, and createdAt stays milliseconds converted to UtcDateTime. A test should read a sample element and check all five fields, including the millisecond-to-UTC conversion and the side.